Loading grid measurement points crashes when a stored point has no total-station raw data ID, or when its raw data has no coordinate ID. These are legitimate states in the database. Such points should load without throwing, simply lacking a coordinate, so that one incomplete point does not abort loading the whole list.

Right now the loader casts dbGridMeasurePnt.TSRawID straight to Int32 before calling DbTSRawData.SearchDB. When TSRawID is null, that cast throws. The same thing happens one step later: if raw data comes back, dbRawData.CoordID is cast to Int32 for DbCoordinate.SearchDB, and a null CoordID throws there too. The existing comments already admit both failures. Because coordinates are only reached through raw data, a point missing either ID cannot have a coordinate anyway. The right outcome is to skip the lookup, not to fail.

I'll guard each cast rather than wrap the block in a try/catch, which would also hide real lookup errors. When TSRawID is null I skip the raw-data search and treat dbRawData as null. The coordinate branch then runs only when dbRawData exists and its CoordID is non-null. The point is still converted, and it still appears to be added to the list, just without a DbCoordinate. Whatever reads DbCoordinate later probably needs a look to confirm it tolerates null. I'll update the comments to match. Tests should load one point with a null TSRawID and one whose raw data has a null CoordID, and check that both load with no exception and with DbCoordinate unset.